The dungeon save-state decompression routine uses one-letter local names: `s` for the zlib stream and `z` for the inflate return code. Anyone reading the code or the "Error while decompressing dungeon state" warning has to work out what these mean. Rename them to descriptive names so the code is easier to follow and maintain. Decompression behaviour and logging must stay exactly as they are.

The method allocates a fixed 200000-byte buffer and creates a FastZlib.ZStream called `s`. It calls inflateInit, points next_in at decodedBytes and next_out at the buffer, then calls inflate with Z_FINISH and stores the code in `z`. If that code is Z_STREAM_END, it copies `s.next_out_index` bytes into a right-sized array and parses it. Otherwise it logs a warning that includes `z` and returns null. The names tell you nothing, and `z` is easy to mistake for the zlib library or a coordinate. I'll rename them to `zstream` and `inflateResult`. This is purely a readability change, so I'm keeping control flow, the buffer size, the message text and the null return unchanged.

Both names are local, so every use sits inside this method: the stream field assignments, the inflate call, the status check, the destination buffer sizing and the warning. I still need to confirm that the unshown try block uses neither name and doesn't declare either new name. The existing round-trip tests for saving and loading dungeon state should pass unchanged. A corrupt-input case should still log the same warning with the numeric code.